The scheme placards endpoint, which returns the placards active on a document's diagram object, currently serves any authenticated user for any document id. It never checks whether the caller may read that document, so someone signed in as a viewer can list placards on a scheme that belongs to another user's group. Requests for a document the caller cannot read should get 403 Forbidden. The owner should still get 200. An unknown id, or one with no scheme, should still return an empty list.

Right now the handler opens the connection and reads only scheme_id from oik_doc_scheme by id. A result of 0 covers both "no row" and "null scheme_id", and in either case it returns an empty list. Otherwise it goes straight on to the placard query. Nothing in this path looks at who owns the document, so the response does not depend on the caller at all.

The ownership data lives on oik_doc as user_id and group_id. I'll widen the existing lookup with a LEFT JOIN from oik_doc_scheme to oik_doc and read scheme_id, user_id and group_id into a tuple in a single round trip, instead of running a second query. The owner columns are nullable, and the LEFT JOIN can also leave them null, so they map to int?. Once the scheme id is known to be non-zero, I pass them to _userService.CanReadDocument and throw ForbiddenException when it refuses. That matches how other features report 403, which is why the Models using is needed. The zero check stays ahead of the permission check on purpose. A missing or null scheme keeps returning an empty list rather than 403, and I'll update the comment to say so. CanReadDocument's handling of null owner and group values, which the LEFT JOIN can produce, still needs a look.

The test should insert an oik_doc row with user_id 1 and group_id 99 plus a matching oik_doc_scheme row. It then asserts that "viewer" gets 403 and "operator" gets 200 on /api/scheme/{id}/placards/1, and cleans both rows up afterwards. Separately, the PlannedCharts controller comments claim per-chart checks happen in the handler. Charts have no owner or group, so those comments should be corrected.